The help text for the two application logo settings is swapped. The user logo setting claims to be for the corporate profiles page, and the corporate one claims the user page. Administrators reading the help text will configure the wrong image, so each description should name its own page.

This file holds a help-text dictionary keyed by Constants.ApplicationSettingsKeyName joined with a setting name. The entry for Constants.UserLogoImageNameName currently describes "the corporate profiles collection page". The entry for Constants.CorporateLogoImageNameName describes "the user profiles collection page". The neighbouring explanation-text entries pair user with user and corporate with corporate, so the logo entries are simply crossed.

The fix is to swap the two description strings. The keys stay as they are, because they are what the code looks up. The sentence about images needing to be in the executable directory stays identical. I should probably check whether anything else, such as front-end tooltips or documentation, copies these strings. A test could look up each key and assert that the user key mentions "user profiles" and the corporate key mentions "corporate profiles".